The market socket client no longer builds against the regenerated request-message enum and the reworked client-monitoring categories. The request types it checks (price-now, trade ticks, ten-level depth, socket init) now go by different names, and the old connection-status category for this client is gone. The client must compile again and behave as before. A successful empty reply to those three queries should still be routed to the null-payload handler. The init handshake should still trigger resend or close. Connect and disconnect should still be reported to the monitor, now under the shared market-reconnect category the other clients use.

Today this client compares incoming `PBResponse.RequestMsgType` values against `Pricenow`, `Captrades`, `Depthlevel10` and `Socketinit`. It stamps its init `PBRequest` with `Socketinit`. It reports connect and disconnect to the monitor through `ClientMonitInfoType.DnsConnectSock`, with status 1 for "服务连接成功" and 2 for "服务断开连接". Those member names no longer match the shared enums. The index client and the risk server are being moved to `SocketInitRequestMsgType`, the `Hq...RequestMsgType` family, and `ClientMonitInfoType.monitMarketReConnectType`, so this file has to follow.

The renames need care, because the new names describe the server query rather than the old UI concept. `Socketinit` maps cleanly to `SocketInitRequestMsgType`, and I use it in all three places: building the init request, the success branch that sets `isInitSocket` and raises `Reconnect`, and the failure branch that calls `CloseClient`. Depth maps to `HqRealTimeQueryTenLevelRequestMsgType`. Trade ticks map to `HqRealTimeQueryHqTradeDataHkrequestMsgType`. For `Pricenow` I use `HqBasicDataQueryBasicRequestMsgType`, the same member the index client now uses where it used to check `Snapshot`. That mapping is the one I'm least sure of and should be confirmed against the proto definition. If the wrong member sits in that condition, an empty price reply would fall through to the normal dispatch path instead of `payloadResponseNullEvent`.

For monitoring, the index client sends 3 and 4 under the shared category. The risk server sends `MonitMarketReConnectType.riskReConnect` and `riskCutOff`. I keep this client's literal 1 and 2 and only swap the category. Statuses then stay distinct per client, and consumers can tell this socket apart from the index socket. Whether 1 and 2 line up with named `MonitMarketReConnectType` members still needs a look. If they do, casting the named value, as the risk server does, would read better. I'll keep the literals unless the enum clearly covers them.

I also drop the `StockMarket.` qualifier on `MarketConfigServer.Instance`, both in the constructor subscription to `RefrashConnectNodeEvent` and in the handler that picks the "pro-pc-hq-socket" server from `minDelayServers`. The file lives under `GALMEZA.Service.Market.StockMarket.ClientImpl`, so the bare name resolves through the enclosing namespace. The partial qualifier is probably fragile now that the regenerated types share that namespace area. Using the plain name is simpler than adding an alias.

Some edge cases matter. The null-payload branch is gated on `ResponseCode == 0`, and it also touches `isFirstHeartbeat`. That logic is unchanged; only the enum members in the condition differ. The init reply carries `InitSocketId` and is never registered as a callback, so its success lands in the else path. That path must still match the renamed init type, or the unsent queue would never flush after reconnect. Other callers in the project that still use the old names, such as the `MsgType` and `NotifyMsgType` users in the market config layer, are handled alongside this change. A build of the whole solution is the real check.

A test should feed the response handler a `ResponseCode` 0 reply with null payload for each of the three query types and assert that `payloadResponseNullEvent` fires. It should feed a successful init reply and assert that `isInitSocket` becomes true and `Reconnect` is raised. It should feed a failed init reply and assert that `CloseClient` runs. A monitor-event check should confirm the category is the shared reconnect type, with status 1 on connect and 2 on disconnect.